When the device settings are read back and the audio mode value does not arrive (an earlier read fails, or the audio mode read itself gives nothing), the app's audio mode probably falls back to "off". It should keep the mode it already had.

In this read-back routine the local byte audioMode starts at 0 and is passed by ref to Read(ID_AUDIO_MODE, 0, ref audioMode) at the end of a long && chain. If any earlier Read fails, ok is false and the chain stops, so the audio mode read never runs and audioMode stays 0. If Read leaves its ref argument alone on failure, which I still need to confirm, the same thing happens when that read itself fails. The code that copies audioMode back into DevAudioMode probably does so whatever ok is, so a failed or partial read quietly turns the audio mode off.

The least invasive fix is to seed the local from the current state with (byte)(DevAudioMode ? 1 : 0). An unread value then maps back to the same flag, and a successful read still overwrites it. I prefer this to guarding the later assignment with ok, because the other fields in this chain are read straight into their ref targets and keep their old values in the same way. I still need to check how audioMode is mapped back, for example whether only 1 counts as on. A test should make the audio mode read, or an earlier read, fail while DevAudioMode is true, and check that it is still true afterwards.